Reading and writing the per-user "ShowUpdateInfo" setting opens a chain of registry keys (Software, the company key, Global) and never closes them. Each check leaves handles open until the garbage collector runs, and repeated calls add up. The setting should still be read and written exactly as now, but every key opened along the way should be released as soon as the work is done.

In the block that mirrors the machine setting into the user hive, `userKey` is reassigned three times, through `dtGetSubKey(userKey, "Software", true)` and two `CreateSubKey` calls, before `dtSetValue` writes the value. None of the intermediate keys is disposed. The reader method does the same with `_reg`, calling `OpenSubKey` for Software, then `_Company`, then Global, each followed by a `dtSubKey_Exist` or `dtValue_Exist` check. The smallest fix that keeps the structure is to wrap each step in its own `using`. The resource is taken from the assignment at the moment the block is entered, so each level disposes its own key even though the same variable is overwritten by the next level. An unbraced `using` directly in front of each `if` scopes that key to the rest of the nested check.

There are edge cases. `OpenSubKey` returns null when a key is missing, and `using` tolerates null. The existence helpers still need a look to see how they handle a null key. The root key passed in is never disposed here, which is right because the caller owns it. After the blocks, `userKey` and `_reg` refer to disposed keys, so I still need to check that nothing later in these methods uses them. A test should confirm that the value round-trips as "1"/"0" and that `_ShowUpdateInfo` is set from an existing value. It should also show that repeated calls leave no open handles, for example that the Global key can be deleted right after the read.